The doc comments on the LoungeDataLoader lookup methods each name a different loader: LoadData, LoadData2, LoadLoungeData, LoadLoungeData2, LoadLoungeData4, LoadLounges2. Readers can't tell which routine actually loads the data. The summaries should consistently name the real loader, LoadLoungeData3.

In this file, the summary for FindCharacterFromSecondGroup says it loads through LoadLoungeData2, and the one for FindCharacterInGroups says LoadData. The partial LoungeDataLoader class has sibling files with the same drift, citing LoadLoungeData4, LoadData2, LoadLounges2 and others. The comments probably fell out of sync as the loader was renamed, and nobody updated them. Since the lookups share lazy-load behaviour, the right fix is for every summary to name LoadLoungeData3, not to list each method's own variant. I should still confirm against the method bodies that each one really calls LoadLoungeData3 when isLoaded is false.

Only the loader name changes. The rest of each summary stays as written, including the second-group scan start and the negative-groupId wildcard. The sibling files get the same edit. Because these are comments only, no behaviour test applies. A grep afterwards for the stale loader names in doc comments would catch any leftovers.